The report tests only check the cell values in the date columns of the grid. They never check the header captions. We want the tests to confirm that the detail view's "SendDate" column and the day-wise delivery view's "SendDAte" column show those exact names as their header text. That way a renamed or relabelled column is caught and does not quietly change what users see.

The report test opens the detail view. It asserts the message label and the MobileNo, SendDate, SendTime and DelStatus values. It then clicks BtnDayWiseDeli and reads the last three entries of the "SendDAte" column along with their SendSms counts. Nothing checks the header captions. If the query aliases or the grid setup change a header, the values can still look up fine by column name while users see a different label. The day-wise column is spelled "SendDAte" with odd casing. It is unclear why, but I keep that spelling exactly, because the lookup and the expected header must match what the grid produces.

I add one assertion on Columns(...).HeaderText next to each existing date-column read. That reuses the lookups already in the test and needs no new helper. The test should pin the exact header string in each view, which guards against silent renames or relabelling. The tray-icon change in the exit handler is unrelated to these assertions.